Right now every program start stores today as the trial's last-run date, even a start that the check then refuses and closes. A refused start therefore wipes out the date that made it fail. The refusal should stay on record. The last-run date should change only when a start passes the check. The start-up tests should also be able to begin with a last-run date that lies ahead of or behind today. They should be able to read back the date the start left stored, so that both the refused and the accepted case can be checked.

In frmMain's shown handler, the installer key is opened writable. LR_key30 is set to Today right after the first-run handling, before the stored dates are read back and before PassRegistration is consulted. The key is also closed before that check. So when PassRegistration is False and the form closes itself, the stored last-run date has already been replaced by today. The cause is simply the order of the steps. The fix is to move the LR_key30 write, and the Close that follows it, behind the PassRegistration check. Then only a start that gets through updates the date. The comment about why the key is opened writable needs a small change to match.

The test helper MitProbezeit currently writes FR_key30 as Tage days back and LR_key30 as Today. It runs the action, then restores or deletes the user's own values in Finally. It gives the test no way to place the last run elsewhere, and no way to see what the start wrote. I would rather extend this helper than have tests poke the registry themselves, because it already owns the save-and-restore of the user's real trial dates.

My plan has three parts. An optional Vorlauf, defaulting to 0, sets LR_key30 to Today.AddDays(Vorlauf), so existing callers behave as before. The Sub becomes a Function that reads LR_key30 after Aktion returns, inside the Try, so the value is captured before Finally puts the user's dates back. Hauptfenster passes Vorlauf through and hands the result out through a ByRef LetzterLauf, the same way Meldungen already comes out. Reading back with OpenSubKey assumes the key still exists after the start. I think it does, since frmMain opens and writes into it, but that still needs a look.

For edge cases, a last run in the past is ordinary and should be overwritten with today. A last run ahead of today is the case the check refuses, and that value must survive unchanged. Vorlauf of 0 stays the default path, with LR equal to today both before and after. The documentation comments on both helpers should say what Vorlauf does and what comes back.

The tests should pin down two things. The normal start test should use a last run a few days back, -3 for example, and assert that LetzterLauf then equals Today, so an accepted start still updates the date. A new test should set the last run 5 days ahead. It should expect the "Lizenzüberprüfung" message, expect the window not to be visible, and expect LetzterLauf to still equal Today.AddDays(5).